The Excel add-in code has built up small bits of clutter. There are using directives nothing needs, and a local named `viewerPath` holds the path to the indexing worker. There is also a throwaway variable declared only to receive an out parameter, and a redundant delegate cast. Tidy these so the code reads accurately and builds without warnings, with no change in behaviour.

In the indexing entry point, `FindWorkerPath()` returns the path of the worker. That value is then null-checked before `ShowWorkerMissing` is called, and passed to `RunIndexProcess`. The local that holds it, though, is called `viewerPath`, which suggests the desktop viewer and misleads anyone reading the launch code. I'll rename it to `workerPath` at its declaration, its null check and the `Task.Run` lambda. The lambda captures it, so all three have to agree. `System.Linq` probably has no remaining users in this file, but I'll confirm the build still compiles after dropping it. The two-argument `InsertPhotoIntoActiveCell` overload declares `errorMessage` only to satisfy the out parameter and then ignores it. A discard says that more directly.

The same pass reaches sibling files. One drops unused `System.Windows.Forms` and an `ExcelApplication` alias. Another drops an explicit `(Action)` cast in a conditional that the compiler can now infer. That depends on the project's language version supporting target-typed conditionals, so I'll check that it builds. Nothing here should change runtime behaviour. Existing tests on indexing launch and photo insertion should pass unchanged, and a clean compile is the real check.